In the generated queue reports, the line for type-5 entries carries the wrong label. These entries are missed calls, but the report calls them "Calls outside office hours:" and uses the matching wording in German, Dutch, French and Italian. Anyone reading the PDF gets a false picture of what the figure counts. The label for that line should say "Missed calls:" in all five report languages. The rest of the report text should stay exactly as it is, and the numbers themselves do not change.

Report wording comes from five static string arrays, one per language: german, english, dutch, francais and italiano. They are indexed by number. The comment above them says which number serves which purpose. Index 50 is the text for the type-5 line. Numbers the comment does not list are column labels for the svg(n) tags of svg_sp_queuepdfreport. Today index 50 reads "Calls outside office hours:" and its translations. The type-5 figure is really missed calls, so the data is correct and only the label is wrong.

The smallest correct fix is to change the text at index 50 in each of the five arrays and leave every other slot alone. Index 63 already holds "Missed calls" and its translations, so reusing it looks tempting. I won't. Slot 63 has no trailing colon, and it probably serves as a column label for an svg tag. Pointing the type-5 line at 63 would mean touching the code that requests index 50 and would tie two separate uses to one string. Keeping the number and changing only the text leaves every caller as it is.

The new strings follow each language's own conventions and match the wording already used at index 63. German gets "Verpasste Anrufe:", English "Missed calls:", Dutch "Gemiste gesprekken:" and Italian "Chiamate perse:". French gets "Appels manqués :" with the space before the colon, the same way the old French text had it. Each keeps the trailing colon, because the old texts all ended with one and the line probably prints a value right after the label. I will also update the comment so that 50 is described as missed calls (type 5) rather than just "type-5 line", so the next reader doesn't bring back the office-hours idea.

The main risk with these arrays is positional. If an element is dropped or split, for example by a stray quote inside a string, every later index shifts and the weekdays, months and column labels all move. None of the new strings contains a comma or a quote, and each row still needs ten entries from 50 to 59. I'll check that by eye against the row markers. I also need to look at whether any language table exists beyond these five, and whether anything else, such as the SVG template or another report path, hard-codes the old office-hours wording. A code search for the old phrases should settle that.

Separately, the mail-sending code sets UseDefaultCredentials on the SMTP client when no explicit credentials are configured. That throws NotImplementedException under Mono. That code is handled apart from the report text, and it has no bearing on the string tables, so I keep it out of this reasoning beyond noting it is separate.

A test should request the text for index 50 in each of the five languages and assert the exact new label, including the French spacing. It should also assert that every array still has the same length, 66 entries running up to index 65. It should spot-check a few neighbours such as 49, 51 and 63 so that any shift would fail loudly. If a sample report can be rendered, checking that the type-5 line shows "Missed calls:" next to an unchanged value would confirm the label end to end.